A network search over the AP Binary protocol does not end with the found starter saved. When a known starter does not answer at its address, the search can take the whole network offline, and the dialog can be closed before it opens. A search that finds a starter at a new address should save it into the group the user picks, because that is the point of searching.

When the AP Binary layer polls a starter and gets nothing back at that address, it logs the message. It then raises a NetworkStatusEventArgs with CommsMode.RS_NONE. That mode probably gets applied as a mode change that drops the network offline. A search that checks a known address (3) before it finds the real device (20) then stalls and never reaches the save step. I want to raise the event with CommsMode.NoChange instead. The comms error is still logged and reported, but the mode stays as it was. I prefer this to muting the event, because the error should still show. There is a second problem in the caller. It calls StartNetSearch before ShowDialog, so a quick search can try to close a dialog that is not yet open. Starting the search from the dialog's Shown event fixes that ordering.

I need two tests. A WMComms test polls a starter at address 3 and checks that CommsError is set while Mode is not Offline. An end-to-end test opens a binary DeviceLine that answers at 20 and sets comms online. It wires NetSearchManager the way MainForm does and runs the search with 3 as the known address. UiInput presses Return at the group prompt, which probably accepts "Pumps". The test then asserts that GetStarterRecord("20", "Pumps") exists.